Clicking an already-open tower slot in the selection screen a second time should close its window, but the window comes straight back. Players need to be able to dismiss a slot's window by clicking the same slot again, while unlocking a slot should still open its equip window.

In onClick, whichever button is current gets its window_ closed and CurrClickedBtn is cleared. Then, if open_ && window_ == null, a new window is built. The comment claims a second click on the same slot does not reopen because window_ is already null. That reasoning fails: closing probably leaves this button's window_ null, so the condition passes and the window is rebuilt immediately. I need to note, before anything is closed, whether this button was the current one, and skip the reopen in that case. One wrinkle is that onClick is also called on an unlock without a click sound (playSnd false). That path must still reopen the slot as its equip window. So I only count it as a second click when playSnd is true and CurrClickedBtn == this, and I correct the comment to match.

The test should extend the existing boost-slot flow. After the first click, it checks that "OPTIMIZE EQUIPPED" and the "Optimize" window text are on screen. Then it clicks the same coordinates again, runs 60 frames so the close can finish, and asserts that "Optimize" is gone.